The ZWCAD plugin code still declares two private nested helper classes, PlantaDesenho and LinhaInventario. They appear to be unused, or no longer needed after related changes. They should go so the file carries less dead code and stays easier to read.

The class declares two private sealed data holders. PlantaDesenho holds an ObjectId, a FichaPlanta, an insertion point, height, canopy, rotation in degrees and a layer name. LinhaInventario holds species, common and scientific names, origin, a count and mean height and canopy. Both are private to this class, so any use has to be inside this file or in another part of a partial class. I still need to search the project to confirm nothing references them. That includes other changed files, which probably move plant drawing and inventory logic elsewhere or replace it.

I am deleting the two declarations outright rather than marking them obsolete. They are private, so no outside caller can depend on them. The neighbouring nested types, such as ArvoreWeb and the one holding Cor, stay as they are. The main check is that the project still compiles. If some method still builds these objects, the build will fail, and I will adjust or remove that method too.